The generator's output level is computed twice: once for the amplitude label and again, as a copy, for measurement results and the reference line. If the two drift apart, the plotted reference and the displayed level disagree. Use one shared calculation so they always match.

Today Update_Amp_Value_Label works out the level inline. It takes the generator's AMP_Cal, subtracts the amplitude held in the F4 button's Tag, and subtracts a further 30 when Fix_Att_30dB_Switch is on. The measurement code has its own Return_Measurement_Output_Level, whose doc comment says it reckons the level as Update_Amp_Value_Label does. It repeats that formula, but with the generator chosen in cboTSG_SN and MeasurementPara.Amplitude. The rule exists in two places, and nothing keeps them in step.

I'll pull out one helper that takes the generator index and the amplitude and returns the level as a long. The label calls it with the button's amplitude. Return_Measurement_Result and the reference-line code call it with the combo index and the measurement amplitude. The measurement copy then goes away. Passing both the index and the amplitude in, rather than having the helper read UI state, lets both callers share it unchanged. Tests should check that the label text and the reference line agree for the same amplitude, with the 30 dB attenuator both on and off.